Creating or updating records through the dataview REST controllers fails when the JSON body leaves out fields whose entity properties are non-nullable strings, such as a role posted with only a name. Requests should be validated only against the entities' own annotations.

Today the controllers are registered with only the MsAppResultProvider filter. MVC's default behaviour therefore applies: every non-nullable reference-type property on a bound model is treated as if it had [Required]. The entities, and probably their route and permission-point children, have string properties that nothing in the entity marks as required. A body like a role with just a name, or a member with an account and roles but no password, is then rejected by model validation before the action runs. I want the explicit annotations to decide.

One option is to make those properties nullable. That spreads across many entity types and changes what they mean to the rest of the code. Another is to turn off the invalid-model-state filter, but that would also drop the annotation checks. So I will set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in the same options callback, keeping the filter registration and the AddDataviewControllers call unchanged. Tests should confirm that partial bodies for a role, a menu and a member come back with code 200.